The demo UI's analysis panel needs an easy way to add ordinary, non-highlighted analysis values. Today every value must spell out whether it is the primary one. Ordinary values should be the default, so the panel builds cleanly and stays short to write.

AnalysisValue builds an "analysis-value" element and adds the "analysis-primary" class only when its bool primary argument is true. That argument has no default, so every caller has to pass it. Most values in the panel are probably secondary, so callers either repeat false or, more likely, some calls pass only parent, caption and value and fail to compile. The other build fixes being made alongside this one suggest the same. I could add an overload or pass false at each call site. A default of false is the smallest change, and it matches how the class is applied.

Calls that pass true keep their highlight, and calls that pass false behave the same as before. The default changes no styling. I still need to check the call sites in this file to confirm that any value meant to be highlighted passes true explicitly. A test only needs to confirm that a three-argument call builds an item without the primary class.